The console-driven host that scripts the running app can go back, apply settings, pick files, fill popups and run view-model commands. It cannot tap an entry in the current source's list by its title. That gesture is needed to drive scenarios such as opening a book from a catalog.

The host reads commands line by line and dispatches each by name. "back", "setting", "pick" and the popup inputs ("fill", "press", "tick") each have a branch. Anything else goes to Execute, which looks for a command or number property on MainViewModel.Instance, then CurrentBook, CurrentSource and the reader's AutoReader. Tapping an item in the source navigator is not a command on any of those, so Execute cannot reach it. A script therefore cannot reproduce what a user does on a catalog entry. That matters now that opening a book while it downloads in the background is supposed to abort that download and leave no .part file.

I'll add an "entry" branch before the popup inputs. It finds the first item in CurrentSource.Items whose Title matches the argument exactly and hands it to SourceNavigatorContentView.EntryTapped, so it goes through the same path as a real tap. If there is no source or no matching title, it prints a "host: no entry" line instead of throwing, which keeps the host loop running. A missing argument is treated as an empty title.